Windows that take the application icon fail to open when the icon file is not embedded in the assembly, for example in tests. The program has no artwork anyway, so the icon should always be available as a blank placeholder and never throw.

Today the `Resources.TestMonkey` getter reads the manifest resource "TestMonkey.Properties.TestMonkey.ico" from the assembly and builds an `Icon` from that stream. If the resource is not embedded under that exact name, `GetManifestResourceStream` returns null and the `Icon` constructor throws. Any form that asks for the icon, probably starting with `InternalController`, then fails at construction. The tests need to create the controller and the selection and power-module screens on their own UI thread, so this matters.

I could fix the embedding and the resource name, but there is no real artwork to ship. Building the placeholder in code removes the dependency on a file entirely. I create a 16x16 `Bitmap` and turn it into an icon with `Icon.FromHandle(GetHicon())`. The icon uses its own handle, so disposing the bitmap inside the `using` block is fine. A test should construct `InternalController` and open the screens without an exception.